A handful of problems show up in the video/GPS export tool. Picking a folder or file whose .MOV name is very short, such as "X.MOV", crashes the file count instead of simply not counting that file. On machines whose regional settings use a comma as the decimal separator, the exported NMEA lines get latitude and longitude written like "22,123456", which splits the comma-separated fields and corrupts the output. And when an output file cannot be written, the user sees nothing, yet the progress label still counts it as processed. All three should behave sensibly.

Four blocks count .MOV files, and all of them make two index checks on the name. One checks position `file.Name.Length - 5` for an 'A'. The other checks position `file.Name.Length - 6` for an 'A` followed by a 'G' at the next index. The existing comment says no name length is required. In practice that means nothing guards the index. A name of four characters makes the first index -1. A name of five characters, such as "X.MOV", fails the first test without throwing but makes the second index -1. Either way the string indexer throws, and the count fails on a perfectly ordinary short file name.

I want a short name to fail a test, not crash. So in all four copies I put `len >= 0` in front of the character checks in each condition. `&&` short-circuits, so the index is never evaluated when the guard is false. When `len` is at least 0, `len + 1` is at most `Length - 5` and still in range, so the 'G' check needs no guard of its own. I could pull the four copies into one helper. That would be neater, but it widens the change. The guard is a one-word fix per condition, and it leaves the existing counting rules exactly as the comment describes them. I also extend that comment so it says a name too short for a test just fails it.

In the export loop, RMC and GGA sentences have their coordinate fields replaced with `change_to_dofen(...).ToString("F6")`. The results are then joined back together with literal commas. `ToString("F6")` formats with the current culture. Under a locale such as German it gives a comma decimal separator, which adds an extra field to the sentence and shifts every field after it. NMEA always uses '.', so I pass `CultureInfo.InvariantCulture` in all four of those calls and add the `System.Globalization` using. Nothing else in these lines formats numbers, so the other fields are left as they are.

For the export error path, `processfile++` currently sits after the try/catch, so it runs whether or not the write succeeded. The catch only writes to the console, so a GUI user never learns that a file failed. I move the increment to the end of the try, after `sw.Close()` and `fs.Close()`. Only a fully written file counts as processed. In the catch I keep the console write and add `MessageBox.Show(this, ex.Message)`. The event set and the label update come after the try/catch, and I leave them there. The comment about the worker never waiting forever on a failed file therefore still holds. I also move the comment explaining which total the label shows so it sits with the increment.

Alongside this, the settings save elsewhere gets a try/finally so its FileStream is closed even if the write throws. That fits the same theme of failures leaving things in a clean state.

Tests should cover the counting rules. "X.MOV" and a bare ".MOV" should count without throwing and add nothing. "ARC0001A.MOV" should add one, and "ARC0001AG.MOV" should add one. An export run with the current culture set to de-DE should write '.' in the coordinate fields and keep the expected field count. Finally, making the output file unwritable should leave `processfile` unchanged for that file while the loop still moves on.